The window code behind the drawing overlay does not compile. The stroke-size handler reaches the application manager and sets the pen size through calls that do not resolve. An unused window-restore helper also depends on a process lookup that the project does not contain. The project needs to build again, and the pen and marker sizing must keep working exactly as the slider promises.

The size handler reads the drawing mode through an unclear helper call whose result is cast to ApplicationManager. It then sizes the ink by calling SetWidthHeight on DefaultDrawingAttributes, and that call does not resolve either. Elsewhere the code already reads ApplicationManager.Default.DrawingMode, so I use that singleton here too. For the size, I assign Width and Height on inkCanvas.DefaultDrawingAttributes directly rather than writing a new extension method, because the intent is just "set both to one value". The factors stay the same: 0.5 times SliderSize.Value in Marker mode and 1 times otherwise. UpdateDrawCursor keeps running after the size change so the cursor matches the new stroke.

RestoreSkypeWindows is different. It depends on a process lookup that exists nowhere in the project, and I find no callers. Rewriting it would be guesswork, so I fence it off with a conditional compilation symbol that is not defined, the same approach used for other unbuildable handlers in the window's partial files. Its body stays intact for later. A test should pin down that a slider value of 10 gives a 5 by 5 marker and a 10 by 10 pen, and that the cursor is refreshed after each change.